After a level change, the first blow on a tree that was already being cut can fail. The tree-being-cut object from the earlier level has been destroyed, but it is still looked up by its cell. Cutting should start over with a fresh object instead of breaking.

ArbreCoupe.Nouveau checks the static liste dictionary by cell index. If the key is there, it returns liste[index].GetComponent<ArbreCoupe>(). The dictionary is static, so it outlives a scene load. The GameObject it points at, though, is destroyed when the level changes. So after reloading, an entry for that cell can still exist and hold a dead Unity object. The GetComponent call on it then fails, or at best returns nothing useful, and the new blow never gets a tree to work on.

I will use TryGetValue and also test the GameObject with Unity's implicit bool, which is false for destroyed objects. A stale entry then falls through to the normal instantiate path. That path presumably writes the new object into liste for the same index, but I still need to confirm that it overwrites rather than calls Add, which would throw on a duplicate key. I considered clearing liste on scene load instead, but the per-call check also covers any other way an entry goes stale. A test should cut a tree, reload the level, cut the same cell again, and check that a live ArbreCoupe comes back.